Offsetting an already posted outgoing invoice against its open item has no test. That is the path the posting dialog takes when an open item is settled: bank in debit, customer in credit, the document as origin, settled in full. We need to know that this settles the item and marks the invoice as paid with the full amount. Otherwise a regression in settling open items or updating the document would go unnoticed.

The neighbouring tests cover posting a single document through BelegBuchung.VerbuchenEinzelbeleg. They check that bVerbucht is set and that unfinished or already posted documents are refused. Nothing follows the document further, once its open item exists and a payment is offset against it. That step runs through Standardbuchung.OPBuchung, fed with what the dialog collects. The dialog's code files are now being built alongside the designer part, so this is a good moment to pin down what they rely on.

I will not drive the form. I will build the Standardbuchung the way the dialog hands it over. That means using the BuchungModulTests helpers for the setup, the customer account and a 119 entry between 1200 accounts, then replacing KontoHaben with the customer. The entry also gets UrBelegID 1, Herkunft.StandardBuchung, and the open item's OPID, read back from offene_posten after posting the invoice. OPBuchung is called with RestbetragDialogResult.Closed, ZahlungsArt.Lastschrift and zero skonto, so the item counts as settled in full. This keeps the test on the posting logic and away from UI state. The session is shared between the document posting and the offset entry, which is probably what the dialog does as well.

The test should assert that OPBuchung returns true, that the item's eStatus becomes 0, that bBezahlt on the document is 1, and that fpBereitsBezahlt equals 119, the full invoice amount rather than a partial one. A finally block resets MandantWährung(0), the same way the surrounding tests probably keep the mandant's currency setting from leaking into later tests.